The outbound SMS message class is cluttered with casts that do nothing. A nullable dispatch date is cast to DateTime just to read its ticks. A list element is cast to string when the list already holds strings. Encoding enums are cast to int only to be compared with each other. Integer division results and literal DCS values are wrapped in (int). An enum setter value is cast back to its own type. All of this makes the PDU-building code harder to read and review. I want these casts cleaned out, with no change at all in behaviour or output.

The class converts a message into PDUs, and it carries casts that add nothing. The dispatch-date getter builds a new DateTime from `((DateTime) dispatchDate).Ticks`. That only runs inside the non-null branch. The UDH getter passes `(string) pdus[0]` to `parsePdu`, but `pdus` is a `System.Collections.Generic.List<string>`. The ToString-style method compares `(int)base.Encoding == (int)Message.MessageEncodings.ENC7BIT`, yet the next branch compares the enums directly. The SMSC length uses `(int)(smscNumberTmp.Length / 2)`. The DCS block assigns things like `(int) 4` and `myDCS | (int) 16`. The Encoding setter does `(Message.MessageEncodings) value` on a value that already has that type.

The cause is simple. Each cast either converts a value to the type it already has or matches `.Value` or a direct enum comparison, so the compiler produces the same result with or without it. The fix is to drop each cast in place rather than restructure anything. I could turn the DCS if/else chain into a switch, or give the date getter `DateTime.SpecifyKind`. Both would be real changes in meaning or shape, though, and this task is only about noise.

For the date, I'll use `dispatchDate.Value.Ticks`. Unwrapping the nullable through `.Value` in the non-null branch behaves the same as the explicit cast. The new DateTime is still built from ticks alone, so Kind still comes back as Unspecified, as the existing comment says. I'm not fixing that here. The `Date` property elsewhere already uses `.Value`, so this matches.

On the SMSC length: `smscNumberTmp.Length / 2` is integer division on int, so removing the cast keeps truncation. The "+31612345678" example in the comment still gives 1 + 5 + 1 = 7. On the encoding comparison: comparing enum values directly is equivalent to comparing their int values, and it now reads like the branch after it. In the DCS block, the literals 0, 4, 8, 16, 17, 18 and 19 are already ints. The bitwise OR on ints is unchanged, so UCS2 flash still gives 24.

Nothing else should need to change. These are all private expressions, and no signatures move. I'll still check that `dispatchDate` really is a nullable DateTime, since `.Value` depends on that. I'll also check that `gen.generatePduList` really returns `List<string>`, because the declared variable type says so. If either guess is wrong, the compile will tell me.

Tests should show the output is unchanged, byte for byte. Generate PDUs for a 7-bit, an 8-bit-capable binary subclass and a UCS2 message, each with every message class. Assert the DataCodingScheme values, for example 24 for UCS2 flash. Assert SmscInfoLength for odd- and even-length SMSC numbers. Assert the dispatch date round-trips its ticks and comes back with Kind Unspecified. Assert the UDH getter returns the header of the first PDU, or null when there is none. Assert the encoding label text in the string dump for each encoding. Finally, assert that the Encoding setter still throws for 8-bit on a plain text message.